The plant row option decomposition component exists only as a class with a fixed Guid. It has no constructor, no inputs and no outputs, so it cannot be used to inspect a plant row option inside a definition. It should take a plant row option and expose its parts as separate outputs: the plant options, unit count, separation, alignment, offset, distribution and combine flag. Those outputs should line up with the inputs of the matching create component, so users can take an option apart, edit it and rebuild it.

Right now GarlaViaPlantRowOptionComponents derives from GarlaViaComponent and overrides only ComponentGuid. It never calls the base constructor with a name, nickname, description, category and subcategory, and it registers no parameters, so it has nothing to show or connect. I'll add a constructor that uses the "Lands.Grasshopper" category and the "GarlaViaPlantRowOption" subcategory, which places it beside GarlaViaPlantRowOptionCreate. The input goes through RegisterInputParamsBasic, matching its sibling components, and is a single GarlaViaPlantRowOptionParam item. The outputs mirror the create component's inputs in the same order: plantOption as a GarlaViaPlantOptionParam list, numUnits as an integer, separation as a number, alignment as an integer, offset as a number, distribution as an integer, and combineElems as an integer. The Guid stays fixed because saved definitions depend on it.

Keeping the output order the same as the create component's inputs is the main constraint. If the orders drift apart, wiring one component straight into the other silently swaps values. The forest option pair follows the same twin layout, so I'm matching that pattern rather than inventing one. The solve step that fills these outputs still needs a look. Nothing here writes to DA, so I have to confirm that the base class or another piece of code handles it. A test should build a row option with distinct values, pass it through create and then through this component, and check that each output comes back in order. It should include an empty plantOption list, since the create side treats that input as optional.